Many runtime jobs repeat the same three steps whenever they start a new device request: release the packet from the last cycle, then ask the comm server for a fresh upload or download packet. Some copies check for a missing packet first and some do not, so a job that reaches one of the unguarded spots with no packet yet would crash. I want every job to move to its next packet the same way, with the missing-packet case handled everywhere. The protocol behaviour and the requested parameters should stay exactly as they are.

Across the jobs in this runtime, every place that starts a new upload or download packet does the same thing. If `comm` is not null it calls `comm.Release()`, then it assigns `commServer.NewCommPacket(...)` with either `NetCommWrapper.Command.upload` or `.download`. This covers the upload item list, the time format and time read and write, the simulation setup and state reads, unit and dynamic parameter reads, and the casing-end polling states. The copies have drifted. Most guard against null. Several call `comm.Release()` unconditionally: the `initActionFinished` poll step and the re-poll when the device reports zero, the two `StateInitialized` branches that read indices "9,6,…" and "9,1,…", the time-write follow-up after `PollAsync()`, and one date-time download. A few write `this.commServer` and others write plain `commServer`. Nothing in the code explains why some sites trust that a packet already exists. If one of them is ever reached first in a job's life, it would throw a null reference.

The real need is a single definition of "finish the old packet, start the next one." I'll put a protected method on the shared job base class, the one that already holds `waitForSensor` and that the jobs reach through `commServer`, probably `CommJob`. It takes the finished packet and the command and returns the new packet. The release has to happen before `NewCommPacket` is called, because that is the order every call site uses today, and the comm server may depend on it to free resources. I'm passing the old packet in and returning the new one, rather than having the helper write to `comm` directly. The jobs each own their `comm` field, and keeping the assignment visible at the call site makes it clear which packet is replaced. It also lets the helper work without the base class knowing where each job stores its packet.

An alternative would be to fix only the unguarded sites by adding the null check inline. That removes the crash risk but leaves over twenty hand-copied variants that can drift again. Another option is to hide the release inside `NewCommPacket` itself. But the comm server has no idea which packet the job considers finished, so I'll keep that knowledge in the job.

Edge cases. When `comm` is null, the helper just creates a packet, which matches the guarded sites and changes the unguarded ones only from "would throw" to "works". When `comm` is non-null, the behaviour is identical to today: one `Release()` followed by one `NewCommPacket` with the same command. No parameter additions, indices or state flags move, since everything after the assignment stays as it is. Other job classes not yet visited probably contain the same pattern. I need to search the whole runtime for `NewCommPacket` and convert every remaining release-then-create pair. I also need to check for any place that creates a packet without releasing the prior one and decide whether that is deliberate.

A test should pin down three things. First, with a non-null finished packet, `Release()` is called exactly once and before the new packet is requested. Second, with null, no release is attempted and a packet is still returned. Third, the command passed in reaches `NewCommPacket` unchanged for both upload and download.